Every callback-registration import in the Utilities interop class names its function-pointer parameter `offset`. That is wrong: these parameters are callbacks, covering the Reloaded logger, the mod and config directory providers, the string release function and the pattern scanner, not offsets. The misleading name shows up in IntelliSense and when reading the bindings, and it hints that a numeric address is expected. Please give these parameters a name that reflects what they are, across all the setter imports, with no change in behaviour or exported entry points.

Each setter in Utilities is a LibraryImport over a native export such as set_reloaded_logger, set_reloaded_logger_newline, set_get_directory_for_mod, set_get_config_directory, set_free_csharp_string and set_find_pattern. Each one takes a `delegate* unmanaged[Stdcall]<...>` pointer, and in every case that parameter is called `offset`. The doc comments above them already speak of loggers, callbacks and strings handed back through the callback. So the name disagrees with both the type and the documentation. Most likely it was carried over from some other import where it really was an offset, and then copied from setter to setter.

I plan to rename the parameter to `cb` in all six. It is short, it matches the "callback" wording in the summaries, and it stays the same across setters whatever the signature is. I thought about giving each one a more specific name, such as `logger` or `freeString`. But the method names already say what is being registered, so the parameter only has to say that it is a callback. One name everywhere also keeps the bindings easy to scan.

The source-generated marshalling for LibraryImport keys on the EntryPoint, the parameter types and the order of the parameters, not on their names. The entry points, the function-pointer signatures and the return types (nuint for most, void for set_find_pattern) all stay exactly as they are. The methods are internal, so no outside assembly can bind to the old name. The one thing that could break is a caller inside the project that passes the argument by name, as in `offset: ...`. That would stop compiling, so I need to search the call sites. They probably use positional arguments, but I will check rather than assume. I also want to look for any other import in this class that still uses `offset` for a function pointer.

No behavioural test is needed, because the compiled calls are the same. What matters is that the project still builds. If an existing interop test registers these callbacks, it should keep passing unchanged, and that confirms the ABI did not move.